The sheet panel has no single place that says which book each tab opens. The per-tab lights are documented as indexed "like TabBooks", but no such mapping exists. Each tab pick should open the right book, in the order the tabs are drawn.

SheetPanel already keys its tab state by the tab pick's argument: the per-tab lights hold the milliseconds left for each tab, and their comment points to a mapping from argument to book that is missing. The SheetBook names are also changing, as the replay's BookOf mapping shows (Sheet becomes Statistics, ItemMenu becomes Inventory, States becomes Spells). So I want one static table in the panel, in the same ReadOnlySpan style as BallOperation, listing Inventory, Spells, Statistics, Skills, Journal and Map in drawn order. Any code that turns a tab argument into a book can then index this table instead of repeating its own switch.

The table's length has to match the lights, since both are indexed by the same argument. The code that handles tab picks probably still needs a look to make sure it uses the table. A test should check that each argument from 0 to 5 gives the expected book, and that the table and the lights have the same length.